For a Tray production whose activity has no press text, or whose press text is marked as not in press, the XML production export writes the activity's Title element twice. Consumers of the feed then get a duplicated title. Each such activity should carry exactly one Title, taken from the activity remark.

Right now this writer checks, just after the booking and publishing attributes and before opening the Stage element, whether activity.Pressetext is null or NotInPress. If so, and activity.Stueck.Type is Tray, it writes Title from activity.Bemerkung. The comment on that block says WritePresstext writes the same Title further down, so under that same condition the element comes out twice. I could instead make WritePresstext skip Tray. But WritePresstext is the place that handles press-text fallbacks, so I'd rather drop the early special case and keep one source for the title. I still need to confirm that WritePresstext really covers Tray under exactly this condition, or Tray activities will lose their title. The Title also moves from before Stage to wherever WritePresstext writes it, so ordering-sensitive consumers deserve a look. An empty remark is not a concern, because WriteElementStringIfNotEmpty writes nothing in both places.

The sibling writers have the same duplicated block for Other, Off and guestspiel productions, and they need the same removal. A test should export a guest activity that has a remark and no press text through versions 6 to 9. It should assert exactly one Title per version, holding the remark.